When a Facebook login fails or is cancelled, the Facebook button stays stuck on "PLEASE WAIT.." and can no longer be tapped, because it stays disabled. The player has no way to retry without leaving the screen. After any login attempt, the button should show the correct login/logout caption and respond to taps again. The Twitter button has the same problem.

Today StartProcess sets the label to "PLEASE WAIT.." and disables the collider. Nothing in Button_Facebook ever turns the collider back on. The FacebookLogin callback calls UpdateCaption only when status is Success. So after a failure the label stays on the waiting text and the button stays dead. Even after a successful login the collider stays off, which is probably why the Facebook logout path is effectively unreachable after login. Button_Twitter already re-enables its collider in UpdateCaption, but it has the same success-only gate in its callback.

I plan to put `collider.enabled = true` in UpdateCaption, the single place that resolves the button state, and to call UpdateCaption for every status instead of only Success. UpdateCaption already picks the caption from whether a session is valid, so a failed login falls back to "LOGIN FACEBOOK" without any special branch. The Twitter button gets the same callback change, and the class summaries and comments need updating to match.

A test should cover three things: a successful login shows the logout caption with the collider enabled; a failed or cancelled status shows "LOGIN FACEBOOK" with the collider enabled; and a second tap after a failure starts a new login.